The network client's message header size is written as bare numbers in two places: the shared header decode buffer and the send path that advances past the header. If the header layout changes, these can silently drift from the message definition and corrupt framing. Both places should follow the single definition on Message.

Right now the static messageHeaderData buffer is sized as 2 + 4 + 4, and the send path advances sendCache by a literal 10. The comment next to that call says it equals Message.HeadSize. So the real size already lives on Message, and these two spots restate it by hand. On send, the code writes MAGIC_HEADER at offset 0 and the timestamp at offset 2, then skips the whole header before serializing the payload. If HeadSize ever changes and only one site is updated, reads and writes disagree about where the payload starts.

I'll use Message.HeadSize in both places and drop the comment that only existed to explain the 10. I'm keeping the explicit per-field writes for the magic and timestamp, since those offsets describe the field layout, not the total size. Behaviour should not change as long as HeadSize is 10. That's worth confirming, probably with a test that a sent frame's payload starts exactly at Message.HeadSize and that the decode buffer length matches it.